The proxy business objects use the bare name ResourceIDs for BaseTypeID, and some of them resolve it to the proxy's own Types enum. The base type IDs should consistently use the ResourceIDs enum from the Contracts data types. That way the proxy objects agree with the contract types they exchange with the server.

In this class, the _fieldBaseTypeID field, the [DefaultValue] on BaseTypeID and the read-only BaseTypeID property all say just ResourceIDs. Which enum that means depends on the using directives at the top of the file. A sibling class spells it out as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs, so the namespace of that proxy-side enum is certain. Whether this file gets the proxy or the Contracts one needs a check, but the short name is at least open to ambiguity. I want every BaseTypeID, and the related BaseResourceObjectId properties, typed against Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs.

I use the fully qualified name at each use instead of changing the using directives. Swapping usings could quietly rebind other ResourceIDs references in the file, or make the name ambiguous if both namespaces stay imported. The attribute argument has to change with the property type, or DefaultValue would hold a value from a different enum. Any callers comparing or assigning BaseTypeID against the proxy enum probably need a look. A test should check that BaseTypeID's type is the Contracts enum and that its default is Undefined.